The test harness treats every button as clickable, even ones the game itself turns off. A scripted click on a greyed-out button, such as the expedition Start with too few heroes, still reaches the game's handler. The tests then check error messages a real player could never trigger. Disabled buttons should show as disabled on the screen dump and should refuse clicks, so the tests describe what a player actually experiences.

The expedition test currently picks two heroes, sends BTN1 OnClick, and expects the "Expedition Not Enough Party Member 5" message box. It also expects no StartExpeditionReq to reach the server. It then dismisses that box with MsgBtnOK before adding heroes 3 to 5. A player could not make that click, because the game keeps Start off while the party is short. The box only appears because the harness's "send" ignores the button's enabled state. Once the harness reports disabled buttons as "[button] [disabled]" and rejects clicks on them, the honest assertion is that BTN1 shows disabled after two picks. The MsgBtnOK dismissal also has to go, since no box opens.

The same cause runs through other tests. The arena's second reward claim, the raid's TakeitBtn during the season and the guild raid's second buff buy all relied on reaching refused handlers. The dark dungeon's Start now needs the player's own defence set first. Beyond the screen state, the tests should pin down that a click on a disabled button logs a refusal and never reaches the server.